FillProperties does not populate nested fields whose type is a struct. The values read from the database are applied while the fields are being filled, but the object afterward still holds the untouched nested value. Nested value-type groups of logging properties should end up filled, the same as class-typed ones.

In both places where FillPropsRecursive handles a nested field, it takes the field's current value as fiValue. It throws if that value is null, then recurses into fiValue with the dbFields. That works when the field's type is a class, because fiValue is the same instance the parent holds. When the field's type is a struct, the value that reflection hands back is probably a boxed copy. The recursion fills that copy, and the copy is thrown away, so the parent's field never changes. The fix is to write fiValue back into the parent after recursing: into props in the first spot and into o in the second.

I could limit the write-back to value types or require nested groups to be classes. But writing back unconditionally is simpler. For reference types it just reassigns the same reference, so class behaviour should not change. Writing back into o also works when o is itself a boxed struct one level up, because the outer call writes that box back in turn, so deeper nesting should unwind correctly. A test should put a struct field inside a properties class, and ideally a struct inside a struct. It should run FillProperties against matching dbFields and check that the innermost members hold the database values.